All the startup work of the DICOM agent web host runs inline in Main, between building the host and running it. That work is migrating the ScpServiceContext database, setting the temporary DICOM store path from configuration, registering the private Varian Ethos RT Plan SOP class UID, and starting every SCP service through the mediator. None of it can be run on its own. Tests and other entry points need to run exactly this startup sequence against a built host, without also blocking on host.RunAsync. Startup behaviour in Main should stay the same.

Today Main builds the host, opens a DI scope and does four things inside it. It calls Migrate on ScpServiceContext. It resolves ICStoreScpMgr and passes it the environment-expanded TemporaryDicomStorePath. It registers the private DicomUID 1.2.246.352.70.1.70. It sends StartAllScpServicesCommand through IMediator. Then it awaits host.RunAsync. Because the scope block is inline in Main, the only way to get an initialized host is to run the whole program. A test that wants real startup state, such as a migrated database and started SCPs, has to copy this code and keep the copy in step.

I'll lift the scope block as-is into a public static async method that takes an IHost. Main then becomes build, await that method, run. The try/catch in Main still wraps both calls, so a failure during initialization is still logged with Log.Fatal. I'm not splitting the steps into separate methods or moving them into a hosted service. A hosted service would change when they run relative to host start. It would also change how errors surface, since they would no longer go through the fatal log in Main. Keeping one method that takes the host keeps the behaviour identical and gives callers a single entry point.

Some edge cases remain. DicomUID.Register is global state, so a test that calls the method twice in one process registers the UID again. Whether fo-dicom tolerates that probably needs a look. The TemporaryDicomStorePath section must exist in any test configuration, or expanding its value will fail. A test should build a host with test configuration, call the method, and check that migrations applied and the SCP start command was handled.